In the compound cell view, the right-aligned result and reported-result numbers sit at the wrong horizontal position. They are measured with one font but drawn with a larger one, so the text does not line up 5 px from the right edge and can clip. Also, the scaled-down font made for long compound names is never released, so GDI handles build up across repaints.

In ViewCompound's paint path, the Result string and the ReportedResult string (with its optional "<" prefix) are measured with Fontbold but drawn with Fontlarge. The text is placed at area.Right - SZ.Width - 5, so the width used for placement is not the width actually drawn. The right margin is therefore off and the number may run past the edge. The fix is to measure with the same font that draws, which is Fontlarge in both places. I considered drawing with Fontbold instead, but that would change how the cell looks. Only the alignment is wrong. ViewPeak has the same measure/draw mismatch and needs the same treatment: Fontboldlarge for the value, and font for the transition label.

When the compound name is too wide, the branch builds a new Font scaled by area.Width relative to the measured width. It draws with it and then drops it without calling Dispose. That Font is local to the branch, so I dispose it right after DrawString. The else branch uses the shared field font and must not be disposed. A test should check that the right edge of the drawn number is 5 px from area.Right for both long and short values, including the "<" prefix case.